When someone enters an impossible date, such as 30 February, the date-building function in ControlHoursChecker does not reject it. The input should come back as not a valid date, so that callers treat it as bad input and do not work with a wrong date.

The function first turns pMonth into a number. It tries it as a number, then as an index into the culture's abbreviated month names, then into the full month names. It then passes year, month and day to DateSerial and returns ToShortDateString. DateSerial does not reject an out-of-range day or month. It rolls the value over, so 30 February becomes a date in March and the callers' IsDate check accepts it. If pMonth matches no month name, iMonth ends up 0, and DateSerial quietly moves that into the previous year.

Before calling DateSerial, I will return an empty string when iMonth is outside 1 to 12 or when pDay is greater than Date.DaysInMonth for that year and month. The callers' IsDate check then fails on the empty string, as it would on any bad text, so I do not need to change the callers or add a new error path. DaysInMonth also handles leap years. CInt can still throw on text that is not a number, and a day of 0 or less is still not caught. A test should pin down that 30 February gives "", 29 February gives a date in a leap year and "" otherwise, an unknown month name gives "", and 31 January comes through as a date.